The test that opens the tasks tab and checks that a task with no processing date shows "---" in its fourth column does not open the tab the way the main window does. It calls an update directly and skips the tab's own load step, and it disposes the tab and its form when the test ends. The test should bring the tab up the way the application does, with its load followed by the build of its first showing. The tab should also stay open afterwards, as it would in the main window, so the test checks real behaviour and does not upset other tests.

Right now the test inserts an Export task type and a task for Dealer.AdminId, sets UI.StatusStrip, and then builds a Form and a TasksView inside using blocks. It calls view.RunUpdate() and polls the XPTable rows, calling Application.DoEvents and sleeping for up to 100 rounds, until some row has "---" in Cells[3]. The weak point is how the view starts. RunUpdate bypasses the tab's own load command. The main window probably runs that command first and only then builds the tab the first time it is shown. So the test covers a path the application never takes. The using blocks also dispose the view at the end, but the tab keeps following the tasks list, and other tests change that list. A disposed view that still gets those notifications is probably a source of trouble.

I'll drop the using blocks and keep the view and form alive, with a comment saying why. I'll run the private loadCommand through CommandsManager.Default.ExecuteCommand, reading it with the Field<BusinessLogic.ICommand> reflection helper. That makes the load run synchronously on the test thread, so nothing is left pending when the build starts. After that I'll call view.UpdateIfFirstTime(), which is what a first showing triggers. I could make RunUpdate do the load as well, but that would change production code just to suit a test. Calling the existing entry points in order is closer to what the window does.

The polling loop, the recursive search for the Table, and the final Assert.Contains on "---" stay as they are, because the rows are still built on a worker. The test should still pin down that the never-processed task shows "---". The tab now outlives the test, so I should check that it doesn't hold anything that breaks later tests on the same thread.